Calling GroupDelay or GroupDelayPoint changes the waveform passed in. Its X start and step get multiplied into hertz while the unit text still says kHz, MHz or GHz. GroupDelay also overwrites the input's Y data, name and units with the delay result, and returns that same object. A caller who reuses the phase waveform afterwards, or calls both functions on it, gets corrupted data and wrong scaling. Both functions should leave their input untouched. GroupDelay should return a separate waveform whose X axis has the input's own units, start and step, with the delay in ns.

Both functions work out a timeMultiplier from phaseParameter.X.Units, compared case-insensitively. Hz gives 1, kHz 1e3, MHz 1e6 and GHz 1e9, and any other unit returns XDataIncompatible before anything else happens. Then they write the scaled values back into phaseParameter.X.Start and phaseParameter.X.Delta. GroupDelay goes further: it puts delayData into phaseParameter.Y.primaryData, sets primaryUnits to "ns", trims Y.name at the first "*", and assigns phaseParameter itself to returnWfm. If the waveform is passed as a reference, as it probably is, the caller's object becomes the result. Its axis values are then in hertz while the label still says GHz, so a second call scales the axis again.

The only place the multiplier is really needed is the step in the derivative. Delay is -dPhase / (360 * dF), and dF must be in hertz. So I fold timeMultiplier into toDegrees, as timeMultiplier * X.Delta * 360, and stop writing to X at all. I could instead copy the input and scale the copy. But then the returned axis would hold hertz values under a GHz label, the same mismatch the old code has. Keeping the input's own units, start and step on the result is simpler and consistent. The comment above the unit check should say that only the step is scaled.

For GroupDelay's result, I build a new Waveform from a new XData with the input's units, start and delta, plus a new YData holding the trimmed name, "ns" and delayData. delayData is already a freshly allocated array, so nothing is shared with the input's Y. The old code handed back the input object, so any other Y or waveform properties came along with it. I should check whether anything else on YData or Waveform needs carrying over. GroupDelayPoint only reports a Double, so for it, removing the two writes to X is the whole fix.

The edge cases stay as they were. The unit rejection still happens before any work, and the loop from 1 to NumberPoints - 1 is unchanged. The last point still copies the one before it. A THz axis must still return XDataIncompatible, and an existing test covers that for GroupDelayPoint.

A test should use a GHz axis with start and step 0.01, and a phase that falls 5.4 degrees per point. That is 5.4 / (360 * 1e7) seconds, or 1.5 ns. It should check that every point of the GroupDelay result and the GroupDelayPoint value are 1.5 ns. The result's axis must read "GHz", 0.01, 0.01. After both calls, the input's X start and delta must still be 0.01, and its Y data must still equal the original degrees, which shows the input was left alone.